Cloning a ShapeDecoration that has no brush or no pen currently throws a null reference exception. Decorations without a fill or an outline are valid, so Clone should succeed and give a copy that also has no brush or pen.

Right now Clone deep-copies the elements array, then calls brush.Clone() and pen.Clone() with no checks. The comment above it even admits that it throws if elements, brush or pen is null. A decoration with a null brush (outline only) or a null pen (fill only) is a reasonable state, and the constructor probably accepts nulls for them, so cloning should not fail there. The fix is to clone each one only when it is non-null and otherwise pass null to the constructor. The copy then keeps the same "absent" state. A default brush or pen would change how the shape renders, so I won't substitute one.

Elements still throws if null, and I'm leaving that as is. The comment needs updating to say only elements may not be null. Tests should clone decorations with a null brush, with a null pen, and with both null. They should check that the copy has null in the same places, keeps the same fillMode, and still has independent clones of any brush and pen that are present.